Two behaviours lack test coverage. Walking a BlockingObservableCollection while it changes, as another thread might, should neither break the walk nor leave stale items. A localized-string placeholder whose hex code is longer than one character should drop only that tag, not the later placeholders. Both should be pinned by tests.

The collection test already checks the change events and that the collection ends up empty. It never walks the items while they are being removed. The placeholder test covers a private-use code and a plain letter, but never a code above one UTF-16 character, such as 1F600. Both are the points where a regression would show. A live enumerator would probably throw on the first removal. A parser that gave up on an odd code could lose every later tag. I am not changing the implementation here. If either new assertion fails, the collection's enumeration or the placeholder parser needs a look.

For the collection, I seed two items and remove each one inside a foreach, then assert the result is empty. That shows the walk finishes and visits every original item. For the parser, I put the 1F600 tag before a tag for 41 and assert that exactly one placeholder comes back, with UnicodeString "A". That shows the long code is skipped on its own.